ClientRuntime hard-codes the limit of 12 explicit files per Agent turn as a bare literal in several places: the selection check and the mention-based path discovery. The access controller has its own notion of that limit. These values can drift apart silently. The cap should come from one authoritative place.

Right now ClientRuntime rejects a request when selectedFileCount is greater than the literal 12. When nothing is selected, it calls fileTools.FindMentionedPaths(userMessage, 12). A sibling partial that builds the EngineeringAgentAccessController uses the same literal. The comment already says the mention cap matches the user-selection cap, but nothing enforces that. I'll reference EngineeringAgentAccessController.MaxExplicitFilePaths so the controller that consumes the paths owns the number. This matches the rest of this cleanup, which swaps protocol strings and other caps for named constants.

The comparison stays strictly greater-than, so exactly 12 files is still allowed. That holds only if the constant's value is 12, so I should confirm it. The exception message still says 12 in text. It will drift if the constant changes, so I could interpolate it. A test should check that the constant's count of files passes and one more throws. A second test should check that mention discovery returns at most that many paths.